Tapping two graphics presets in quick succession in the options menu (for example Low and then High) can leave the graphics selector highlight in the wrong place. Two slides run at once and pull it in opposite directions. The highlight should always come to rest on the last preset tapped, so it matches the graphics setting that is actually saved.

Right now MoveSelect guards its slide with `!advanced_is_selecting[index] || graphicsElement == false`. When graphicsElement is false the whole condition is true, so a gameplay row is blocked only while a graphics slide happens to be running. For a graphics call the condition checks whether a graphics slide is already under way only when advanced_is_selecting[index] is also set. Two quick graphics taps therefore start two coroutines that animate the same selector together, and where it stops depends on which one finishes last. I don't want to skip the second call while the first is moving, because then the selector would settle on the first tap. Instead, each call should wait for its own selector to finish before it starts: poll graphicsElement for graphics and advanced_is_selecting[index] for a gameplay row, yielding a frame at a time. The taps then play in order and the last one wins. I still need to check that every path out of the slide clears those flags, or the wait would never end.

The menu test should tap Graphics/Low and then Graphics/High with no frames between them, then wait long enough for both slides (40 frames). It should read Select's anchoredPosition and assert it is (17.2, 0.0), and it should still expect the graphics pref to be 2.